When a building's sorting order changes, its crystal sprite doesn't move with it. It ends up at an unrelated order instead of keeping the same offset from the base sprite. The crystal should keep its previous gap so it layers correctly wherever the building is re-sorted.

In `setSoringOrder`, the crystal gap is measured as `Mathf.Abs(order - curResOrder)`. That compares the crystal's current order with the new order, not the old base order, which is never read before `_spriteRender.sortingOrder` is overwritten. Take a base of 10 with the crystal at 8, then call the method with 20. The gap comes out as 12 and the crystal lands on 20 - 12 = 8, so it never moves. The `Abs` also forces the crystal below the base, even if it started above.

I'll read the base sprite's order into `oldOrder` before assigning the new one. The gap then becomes the signed `curResOrder - oldOrder`, and I apply it as `order + dif`. This keeps crystals above or below the base on the same side. Calling again with the same order leaves everything unchanged. The storage renderer logic (`order + 1`) stays as it is, and I'll correct the stale example in the comment.

A test should check three cases:
- base 10, crystal 8, new order 20 gives a crystal at 18;
- a crystal at 12 gives 22;
- a repeated call with the same order is a no-op.